When a timed read on the transport layer fails, for example because nothing arrives before the timeout or the packet has a bad checksum, the serial port keeps the short per-call timeout instead of the timeout it had before. Later reads then behave differently from what the port was set up with. The port's own ReadTimeout should hold again after any timed read, whether the read returns or throws, and tests should confirm this.

TransportLayer.Read(int timeout) saves port.ReadTimeout, sets the per-call value, calls Read() and puts the old value back only when Read() returns. A timeout or a checksum error skips the restore. The fix there is a try/finally around Read(), which is simpler than catching particular exception types and restoring the value in each handler. This test helper has to support checking the fix. It keeps the program-side SerialPort in a private field, so a test cannot see the port's ReadTimeout. I'm turning that field into a public readonly ProgramEnd and updating the constructor and Dispose to use the new name. The helper still creates the port with a 2000 ms ReadTimeout and builds Transport and Session on it as before.

In the existing test, the damaged packet already makes Transport.Read(2000) throw a checksum error. That call passes the same value the port already has, so it does not show whether the timeout gets restored. Right after it I'll add a Read(300) on a silent line, which has to throw TimeoutException. Then I'll assert that ProgramEnd.ReadTimeout is 2000 again. This covers the thrown-exception path with a timeout value that differs from the port's own, which is exactly the case that fails today.